The generated MSHTML event interop interfaces declare their type-library flags with explicit `(short)` casts on raw hex literals. The casts add clutter, and a bare `0x10` does not say what it means. The attributes should read cleanly while the flag values in the compiled metadata stay exactly the same, so COM behaviour does not change.

Each event interface, such as `HTMLMarqueeElementEvents`, currently carries `TypeLibType((short) 0x1010)`. Its companion `_Event` interface carries `TypeLibType((short) 0x10)`. The cast is redundant. `0x1010` is a constant that fits in a short, so the compiler converts it implicitly and still binds the short constructor of `TypeLibTypeAttribute`. For the `_Event` interfaces, `0x10` is the hidden flag, so I use `TypeLibTypeFlags.FHidden` to make the intent obvious. I leave `0x1010` as a literal rather than spelling out a flag combination, which keeps the edit small and consistent across files. The same pattern repeats for the Img, Map, Area, Label, Table and Anchor event files, and probably in further MSHTML event files I still need to sweep.

The edge case is overload resolution. A non-zero int constant never converts implicitly to the enum, so dropping the cast cannot pick the wrong constructor. A reflection test should confirm that `TypeLibTypeAttribute.Value` is still 0x1010 on the event interfaces and 0x10 on the `_Event` interfaces.